The pumpkin helmet's glow is not covered by any test. The shared pumpkin material should carry the helmet's glow texture as its emission map, so the carved face lights up. A regression that drops or swaps that texture should fail the item tests instead of going unnoticed.

The helmet test in ItemTests already checks a fair amount. It checks the visual's local position, that the mesh is named "pumpkin_trophy", that the PumpkinCandleLight has range 7, that the attach_skin renderers are disabled, and that Rigidbody and Floating are present. Nothing checks the material's emission, so the glowing face could break without any test failing. PumpkinVisuals.GetPumpkinMaterial() is probably the single source for the material the helmet uses. Asserting on it directly is simpler than digging through renderer materials on the instantiated visual, which could be instances or copies.

The test should pin the "_EmissionMap" texture name to "pumpkin_helmet_glow". I use a null-conditional on GetTexture so that a missing emission map fails as a clear name mismatch rather than a NullReferenceException. This is a test-only addition, but I still need to confirm that GetPumpkinMaterial is public and static and can be called from the test project.